Character accessors in the dialog code have opaque names such as ckr() and cio(...). This makes the checks that decide which buttons a dialog shows hard to read and maintain. These calls should use descriptive names, and the dialog behaviour must stay exactly the same.

The dialog code makes two checks against the character. In one, a flag is read from cil() only when a character exists and ckr() is not an empty string. In the other, the Tower button is offered only when cio(EBuildings.tower) differs from BuildingConfig.awy(EBuildings.tower) and cil() is false. ckr() is the string that the error report code already reads as GetLocale(), and cio(building) returns the building level, so I name it GetBuildingIndex, as the upgrade table and building window code do. Other files get the same renames, and I keep this file consistent with them. This is a rename only, so the conditions and the comparison against string.Empty stay as they are.

The tower case still calls World.GetCharacter() with no null check. I leave that alone because this work is naming, not behaviour. cil() and awy keep their names for now, and they probably need a later pass. I still need to search for any remaining callers of the old names. A test should pin down that Tower is shown when the levels differ and cil() is false, and that only Back is shown otherwise.